Some of the code still imports namespaces under the old SM prefix, such as SM.SlotEventDispatcher, SM.AutofacExtensions.Controllers, SM.CommonViews.Contracts and SM.GameNRE.Model. Those namespaces now live under BRITEVEX. Until these references are updated, the files won't resolve their dependencies cleanly. They also stay inconsistent with the rest of the codebase.

This file mixes using directives. Several already point at BRITEVEX.Machines.*, but four still reference SM.SlotEventDispatcher, SM.AutofacExtensions.Controllers, SM.CommonViews.Contracts and SM.GameNRE.Model. The libraries behind those namespaces are being moved to the BRITEVEX prefix across the project, and the sibling files are getting the same treatment. So the fix here is to point each of the four at its BRITEVEX counterpart. Nothing else in this file changes; the SF.* and System.Linq imports stay as they are.

I'm renaming the directives rather than adding global aliases or keeping both prefixes. Aliases would hide the split and leave the old names around indefinitely. I still need to check that no code in this file fully qualifies a type with SM.* or uses SM.* strings as event-bus channel names. Other files have "SM.Jackpots"-style strings that change too, and those would fail at runtime, not at compile time. A full build is the real test, along with a search for any leftover "SM." references.